The wizard step where the user picks the building type (apartment, shop, office, laboratory) no longer builds. The project's classification values have been reorganised into category codes, and the old descriptive names this step relies on are gone. Other parts of the application have already moved to the new codes. The four buttons should keep their current behaviour: save and reload the choice, set the project classification, and set the lighting flag for apartments. Each should now map to the matching category code, so the wizard agrees with the rest of the project and with calculations that check the classification.

This control works with the classification in three places. On load, a Select Case on ClGlobal.prog.Wizard.Classificazione sets one of four selection flags. It then replays btnAppartamento_Click with the matching button as sender. That replay also writes ClGlobal.prog.Classificazione and EdificioNonDotatoDiImpianto_ILL_2013 onto the project. On save, an If/ElseIf chain writes the wizard classification from whichever flag is set, and the function returns True. In the click handler, each branch swaps the button images, assigns the project classification, and sets the lighting flag. The flag is True only for the apartment and False for the other three.

All of these refer to E_CLASSIFICAZIONE members named appartamento, Negozio, ufficio and Laboratorio. The enum now uses category codes instead of those names, so every reference here fails to resolve. Other callers have already moved to the codes, for example the Trento check in the APE form, which now tests E_1_1 and E_3. This step has to follow.

The mapping I'd use is apartment to E_1_1, office to E_2, shop to E_5 and laboratory to E_8. These are probably the usual building-use categories: continuously occupied housing, offices, commercial premises, and craft or industrial premises. Before settling on it I want to check the enum's documentation for E_5 and E_8. Those are the two where the link between the button label and the code is least obvious. I could put the old names back as aliases in the enum, which would keep this file unchanged. But that leaves two spellings for one value, and other code has already chosen one. Casting integers would hide the meaning and break silently if the numbering moved. So I'll reference the coded members directly, and use the same member in the load switch, the save chain and the click handler, so all three stay symmetric.

The edge case that worries me is persisted data. If the numeric values behind the members changed, a project saved earlier may hold a value that none of the four cases match. Load would then leave all flags False, and the buttons would keep whatever images they already had. Save would then leave Wizard.Classificazione as it was and still return True. That fallback exists today and I'm not changing it. Still, I need to check whether E_1_1, E_2, E_5 and E_8 keep the old underlying numbers or whether some migration handles it. Otherwise old projects will reopen with no building type selected.

Nothing else in this control needs to change. Button images, the order of cases and the lighting-flag rule stay as they are. I'll search the rest of the solution for any remaining uses of the four old names. That covers report code and importers that might branch on the classification. The XML importer and the report model have already been updated for renamed enums of their own.

A test should round-trip each button. Click it, run save, then load from a fresh state. Check that the same selection flag comes back and that ClGlobal.prog.Classificazione holds the expected code. It should also confirm that EdificioNonDotatoDiImpianto_ILL_2013 is True only after the apartment choice and goes back to False after switching to any other button. Finally, a wizard classification outside the four codes should leave all flags False and the stored value untouched, with save still returning True.